When the server returns a token error, the translation window is closed from a background thread, which fails or misbehaves in WPF. Also, if the window closes while recognition is running, speech translation keeps going. Closing should be reliable from any thread, and it should stop active recognition.

In the response handler, when baseResponse.Message equals Config.TokenError, the code calls Close() directly and then publishes an EventMain with MainType 0. That handler probably runs on a non-UI thread, since it processes an async network response. WPF window operations must happen on the dispatcher thread, so Close() has to be marshalled through this.Dispatcher.Invoke. I use Invoke rather than BeginInvoke so the window is actually closed before the event is published. The other branches, such as the Config.NoPoint case, still need a look for the same threading problem.

The cleanup that runs when the window goes away currently stops and nulls TokenTimer but leaves recognition running. I'll add a check on IsStart: clear it, then call StopContinuousRecognitionAsync on TranslationRecognizer if it isn't null. I don't await the stop because the window is already going away. Clearing IsStart first keeps a repeated close from stopping twice. A test should close the window during active recognition and from a worker thread.